The spread-footing document class carries a lot of noise that makes it hard to read and maintain. The unit record's abbreviation field is named `arr`, which reads like "array" rather than "abbreviation", and the units dialog calls its angle list `rotator`. The unit accessors are cluttered with pointless casts, and the absolute-maximum helper and the file path and name setters build throwaway strings and copies for no reason. I want these cleaned up so names say what they mean and the code is plainly readable, with every result exactly as it is today.

The `Unit` struct holds a name, an abbreviation and a conversion factor, but the abbreviation field is called `arr`. Every `ABBR0` through `ABBR20` getter reads `.arr`, and so does the units dialog when it matches a combo box string to a unit index. Anyone reading `m_unit[...].arr` will likely take it for an array. I will rename the field to `abbr`, along with the constructor parameter, so the property names and the field agree.

The `Conv0`–`Conv20` and `ABBR0`–`ABBR20` getters all wrap the lookup in `(int)m_com.units[n]` and the Conv ones add `(double)` on the result. `conv` is declared `double` on `Unit`, so the outer cast does nothing. The inner `(int)` cast I plan to drop as well, and I expect `m_com.units` already holds ints. I still need to check its declared type in `Data` first. If it holds some other type, that cast is needed and stays. Otherwise the lookup reads the same with less clutter. I am keeping the twenty-one separate properties as they are. Folding them into an indexed accessor would be tidier, but bindings and callers probably refer to these names, and that is a bigger change than this cleanup.

`absmax` copies `Math.Abs(a)` and `Math.Abs(b)` into temporaries, with casts to double that do nothing, then compares them. I'll write it as one line, `if (Math.Abs(b) > Math.Abs(a)) a = b;`. The comparison stays strictly greater-than, so on a tie such as a = 3, b = -3, `a` keeps its value. NaN inputs also go down the same path as before, since the test is the same.

`SetFilepath` and `SetFilename` each build a 256-character string of nulls that is then overwritten. They declare indices with dummy initial values and finish with `string.Copy`, which is pointless because strings are immutable. I'll compute the index straight from `LastIndexOf` and assign the `Substring` result to `m_ProjectFilePath` or `m_ProjectFileName`. The edge cases stay as they are, and I'm not fixing them here. If a path has no backslash, `LastIndexOf` gives -1 and `Substring(0, -1)` throws in `SetFilepath`, the same as now. In `SetFilename`, a name with no dot, or whose last dot comes before the last backslash, gives a negative length and throws, also as before. The only `string.Copy` difference is that the field may now share the same string instance. For immutable strings that changes nothing.

The rename reaches beyond this file. The units dialog compares `m_SFDocumnet.Unit[i].abbr` when it resolves a selection, and I'll rename its `rotator` array to `angle` because it holds "Rad" and "Deg" and feeds `cmb_PhiAngle`. `Unit` is marked `[Serializable()]`, so renaming a field could affect saved project files if the binary formatter persists these structs. I need to check how projects are saved before I commit to the new name. I also need to search the whole solution, including any XAML bindings, for other uses of `.arr` and `rotator`.

Tests should show that behaviour is unchanged. `absmax` should replace `a` only when `|b|` is strictly greater, keeping it on ties and for negative values of equal magnitude. For a path like `C:\dir\name.ext`, `SetFilepath` should set `m_ProjectFilePath` to `C:\dir` and `SetFilename` should set `m_ProjectFileName` to `name`. A few `ConvN`/`ABBRN` properties should return the same factor and abbreviation for a chosen unit index as they did before. The dialog should still map an abbreviation string back to its index.